The strip animation panel's class still declares a private selection-kind enum and a kind-plus-index struct for highlighted keyframes and palette points. They appear to be leftovers. They should go, so readers stop assuming a selection model that is probably no longer used.

StripAnimationUC nests two private types. SelInstType has the values None, Frame and Point. SelInstance pairs one of those kinds with an index into the keyframe list or the palette colour list, uses -1 for an unset index, and provides a static None instance. They look like the remains of an older way of tracking what is highlighted or selected in the panel. Because they are private and nested, any reference to them can only come from StripAnimationUC itself. The class is partial, though, so I still need to search every part of it, including the code-behind, for SelInstType, SelInstance and SelInstance.None before I delete them.

I am removing both types outright rather than marking them obsolete. Nothing outside the class can see them, so there is no public contract to keep. Elsewhere in the same cleanup, several unused handlers in the other part of the class are dropped too. One thing to watch is that leftover handler wiring in the XAML would fail the build. A successful compile is the real check here, because the change does not alter any behaviour that a test could pin down.